In the PCC3-to-PCC4 conversion routine, the local naming is misleading. The variable called `root` actually holds the "CreatedwithDraveZaversion" version element. The real document root, the "Root" element that everything else is added to and that gets saved, sits under a misspelled name, `filerooot`. A comment even has to warn readers about the mismatch. Anyone maintaining this code can easily add children to the wrong element. I want the names to match what each element is, with no change to the XML that gets written or to its element order.

In the conversion path the code builds the PCC4 XML tree by hand. First it creates an XElement named "CreatedwithDraveZaversion" that carries the executing assembly's version string, and it stores that in a local called `root`. The comment above it starts with "Despite its name", which admits the name is wrong. Later the code creates the actual "Root" XElement as `filerooot`. It adds the version element first, then CreatedOnDate, LastRevisionDate, BlockVer, usedFirmwareSpec, the Blockware fields, job and customer info, authors, GlobalID, nodes, the canvases from GetCanvases and the panel data from GetPanelData. It then passes `filerooot` to SaveFile after deleting any existing DrawFileInfo.FileName.

The problem is only readability, but it is a real maintenance trap. Someone who sees `root.Add(...)` would reasonably assume they are adding to the document root, when they would really be nesting content inside the version element. The triple-o spelling makes it worse. I rename the version element to `version` and the document root to `root`. I also trim the comment so it just says this is the version element and that it goes in as the first child of "Root". I considered keeping `filerooot` and fixing only the spelling to `fileRoot`. But once the version element stops being called `root`, that name is free, and `root` is the clearest name for the "Root" element.

The ordering matters. I have to rename the version element before I reuse `root` for the document element, otherwise there are two declarations of `root` in the same scope. Every use of `filerooot` has to move: the seventeen Add calls and the SaveFile argument. The first Add call must become `root.Add(version)` and not `root.Add(root)`. An easy slip there would add the element to itself, which LINQ to XML handles by adding a copy of it, so it would compile and run without any error. I should also check whether anything later in the method still refers to the old `root`, meaning the version element. If something does, it needs to point at `version`. The element names in the strings stay exactly as they are, so the XML on disk does not change.

For verification, the useful test converts a sample PCC3 file and compares the saved PCC4 output with what the current code produces. The expected result is a "Root" element whose first child is CreatedwithDraveZaversion holding the assembly version, followed by the same children in the same order. The date elements will differ between runs because they come from DateTime.Now, so the comparison has to allow for that. The file should also still reload through LoadSerializedDataFromFile.